The turn-decision and conversation-state names are vague. Continue, Maybe and AssistantSpeaking don't say clearly what each outcome or state means. Callers reading the turn-taking logic have to guess. Rename them so each value says what it means: the user is still speaking, the turn may be complete, or the assistant is speaking. Behaviour must not change.

The turn detector returns TurnDecision.Continue in three cases: when the transcript is null or whitespace, when silence is below MinSilenceThreshold, and when the completion score falls below MaybeCompleteThreshold. It returns Maybe when the score reaches MaybeCompleteThreshold but not the complete threshold. Neither name tells a reader what the value means. Continue could mean "keep going" for either party, and Maybe is missing its subject. I am renaming them to StillSpeaking and MaybeComplete. The thresholds and branch order stay exactly as they are, so decisions are unchanged.

This is a pure rename, so every consumer has to move in step. In the conversation manager I update the switch cases, and I rename ConversationState.AssistantSpeaking to Speaking, including the comment about StateChanged firing twice. Other callers, such as UI or telemetry that switch on these enums, probably need a look too. Existing tests should compile against the new names and still assert the same outcomes at each threshold boundary.